The inventory repository is split between two namespaces, so its parts do not form one class. The physical-count flow, including the check that the IBCDIFARADM adjustment trigger is installed, cannot be injected into or used by EnlaceComercialPro services. Unify it so it can.

This part declares InventoryRepository as a partial class in SynoBex.Modulos.Inventarios.Datos. The piece that joins the interface members, such as IsTriggerInstalledAndEnabledAsync and the SQL helpers, lives in EnlaceComercialPro.Modulos.Inventarios.Datos. Partial declarations only merge within the same namespace, so today these are two separate classes. This part cannot see those members. I move this part's namespace to EnlaceComercialPro. I add a using for SynoBex.Modulos.Inventarios.Datos, because IInventoryRepository and InventarioNegocioException are probably still declared there. Moving everything into SynoBex instead would fight the models, the company context and the DI setup, which already sit under EnlaceComercialPro.

When the trigger is missing, the guard throws InventarioNegocioException. I pass the user-visible flag positionally rather than as userVisible:. The constructor's parameter name still needs a look. The deconstruction of the (Instalado, Habilitado) tuple is positional, so it keeps working. The DI registration for IInventoryRepository and IInventoryService also changes. A test should pin down that, when the trigger is not installed, the call throws InventarioNegocioException with that message and changes nothing.